Comments in WelvirioLevelLine still refer to fields as a000 and a025, names the code no longer uses; the fields are object_type and obj_flags. Readers cannot match the comments to the code. The comments should use the current field names.

In WelvirioLevelLine, the public constructor sets object_type = 42 and obj_flags = 2 first. In the attribute setter, case 321 checks range_lock.object_type == 3 to choose between an in-place update and a replacement. The comments above both describe that logic correctly but name a000 and a025, which no longer appear in the code. That mismatch is why someone reading them has to guess. The fix is to change only the comment text so it names object_type and obj_flags. Behavior stays exactly the same.

The same stale names sit in comments across many classes, so this is part of a wider sweep. Other comments map dynamic_flag, clone_type, open_mode and similar names the same way. Some old names, such as a014 and a027, are probably still real fields, so they should stay as they are. Since only comments change, the existing tests are enough, and the build should still compile.